The tree classes wrap factory results in explicit casts to the type the factory already returns. Examples are the history collections and the null passed as SelectionOrders. The casts add noise and compiler/analyzer warnings. Drop the ones that are redundant without changing behaviour.

In this class, the ApplicationParticipationHistories getter casts the result of Factory.CreateApplicationParticipationHistories to ApplicationParticipationHistories. The same pattern appears in the sibling tree classes, for the history collections, the lookup collections and the Create*History calls with their (Root) and (DataObjectBase) argument casts. That suggests the factory methods are probably already typed to return the concrete collection, which makes these casts dead weight. SelectApplicationParticipationChanges(filters) also passes "null as SelectionOrders". That only matters if a bare null would match another overload ambiguously. I need to confirm that the two-argument overload taking SelectionOrders is the only one that accepts a second argument, or the call fails to compile.

Removing a cast stops the call from compiling if a factory method returns a base type, so I will check each factory signature before touching its call. Many files change, so the check has to hold everywhere. A test should show that History still returns a fresh collection on each read and that the one-argument select still reaches the ordered overload with no ordering.